The band-connection test covers disconnect errors but not autoconnect. When the "band-autoconnect" preference is on and a band matching the stored "band-last" name appears during discovery, it should connect straight away and show the band-selected prompt. This behaviour should be covered by a test.

The existing test boots to home, drives a band disconnect, and checks that BandErrorScreen shows "The band disconnected" and closes on OnCancel. Nothing checks what happens when the player has autoconnect enabled and a remembered band. That path runs without any user action, so a regression would probably go unnoticed. I'll extend the same test rather than write a new fact, since it already has Name and the Boot helpers. I'll boot again with Boot.Prefs setting TutorialDone, today's DailyRewardDay, "band-autoconnect" to "1" and "band-last" to Name.

An important case is a different band being discovered first. So the script adds an unrelated Zenvivel device, opens the band list via AbsorbButtonClicked, and only then lets Name appear. The assertions should require that the last showPrompt is BandSelectedScreen and that it contains Name, which shows the remembered band was picked and not the first one discovered.